Several trucking and export features misbehave. The sea-freight Excel export dumps every column in whatever order the query returns, instead of the 29 titled columns in the order the export headers expect. Box lists come back in no fixed order. Filtering the container list by loading or delivery hides containers whose only trucking record is of the other kind, even though for this kind they are still undispatched. New trucking letters do not record which business numbers and container numbers they cover. Containers with a fresh, unassigned trucking record are also not attached to the new letter.

Today `SetOpseanEcxel` simply returns whatever `GetDataByConditon` produces, so the export gets every column in query order. The export headers are the 29 titles used for sea_base_info, so columns and headers drift apart. I want to keep the same conditions and project the first table through `DefaultView.ToTable(false, ...)` with the 29 column names in header order, from BSNO through DELIVERADDRESS. Passing false keeps duplicate rows. I then swap that table into the DataSet so callers still receive a DataSet. One thing to confirm is that the query really exposes every one of those names, including UPDATEPPER as spelled. If any is missing, ToTable throws, and that should fail loudly rather than export a wrong sheet.

`GetBoxInfo` has no ORDER BY, so box order depends on the query plan. Ordering by CTN_ID gives a stable order, which is entry order if the ids are assigned that way.

The container trucking list appends `TeamTypeFilter(strLoad, strSend, "T.TEAMTYPE")` after the WHERE clause. Since T is the trucking record, that makes the outer join act like an inner one. A container that has only a delivery record disappears when loading is selected, although for loading it has not been dispatched. My fix is to put the filter straight after `SQL_SELECT_CTN_TRUCK`, before the WHERE, so it extends the join condition. This relies on the constant ending with the join to T and on the filter text starting with an AND. Both need checking. Then a container with no record of the chosen kind still lists, with empty trucking columns. The summary comment on `TeamTypeFilter` should say it goes on the join for this query. Any other caller that still puts it in a WHERE keeps the old semantics, and that is probably intended there.

`GenerateMenuTruck` inserts the letter without saying which business or containers it covers. Before opening the transaction, I look up BSNO and CNTRNO for the selected CTN_IDs with a parameterized IN list built by `InList` and `Parms`. I collect distinct BSNOs and all container numbers and store both as comma-joined BSNO and CTNS on op_letter_truck. This assumes those columns exist in the table, so the schema change has to ship too. An empty `ctnIDs` array would produce an empty IN list and invalid SQL, so I should check whether callers can reach this with nothing selected.

The per-container UPDATE only matches records whose TEAMTYPE already equals the letter's type, so records with no LE_ID yet can be left out. I widen the match to records of this type or records with a blank LE_ID, and also set TEAMTYPE. That way a fresh record adopts the letter's type and joins the letter. A blank-LE_ID record of the other type would also be retyped. Records of the other type already on a letter stay untouched.

Tests should check several things. The export has exactly 29 columns in the stated order. Box rows come back sorted by CTN_ID. With only loading selected, a container that has only a delivery record still appears with empty trucking fields, and one with a loading record appears once. Making a letter fills BSNO with distinct values and CTNS with every selected container number. Afterwards, this type's records and unassigned records of the chosen containers carry the new LE_ID and type, while the other type's assigned records keep their LE_ID.